The connection helpers leak resources. Each time the user is asked for server connection properties or login credentials, a Windows Forms dialog is created, shown modally, possibly several times, and then abandoned without being released. Reading the saved server list opens registry keys, including one per server entry, and never closes them. In a long-running application that reconnects or re-reads servers often, these window and registry handles pile up until garbage collection happens to run. I want every dialog and registry key released as soon as the helper finishes, however it exits, with prompting and connection behaviour otherwise unchanged.

Today the PromptConnect overload without a properties argument builds an MFServerConnectionPropertiesDialog, shows it in a loop until the user cancels or a connection succeeds, and returns from inside that loop. The overload that takes properties does the same with an MFLoginForm. It first tries Windows authentication once when the credentials ask for it, then keeps reopening the form on failed logons. It rethrows anything whose message lacks "The logon attempt failed", and returns false on Cancel. Neither method ever disposes its form. The registry reader opens the servers key under CurrentUser and one subkey per alias, and neither is closed.

The root cause is that a form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and components live on until finalization. RegistryKey likewise holds a native handle until Dispose. Because these helpers leave by several paths (returning true from the middle of a loop, returning false on Cancel, rethrowing non-logon errors), putting a Dispose call at the end would miss most of them. Wrapping each resource in a using block covers every exit path, including exceptions, without restructuring the control flow.

I can't dispose the form per iteration or create a fresh one each time around the loop. The comment in the login path says the same form is deliberately reused so that it writes into creds and the retry uses what the user typed, and the properties dialog likewise edits the shared properties object. So the using block has to enclose the whole while loop, and the form's lifetime spans every retry. Disposing only happens once control leaves the method. The existing try/catch blocks and the continue statements stay as they are, only nested one level deeper.

For the registry, the outer key and each subkey get their own using. The comment describes the error behaviour I need to keep. A missing key yields null, the loop throws, and the outer catch turns that into an empty list. A bad entry, for example an Authentication value that is not a DWORD, stops reading while keeping the servers already added. A using block over a null reference is legal and simply skips disposal, so the null-key case still throws on GetSubKeyNames and still lands in the catch. If a subkey cast throws, that subkey is disposed, then the outer key, and then the catch runs. The list contents come out exactly as before.

The same leak pattern exists elsewhere. PromptEditServerConnection creates the same properties dialog and never disposes it. The calendar code's ShowAddClassMapDialog creates a ClassMapEditor the same way. Those should get the same using treatment so the fix is consistent. It's probably worth a quick search for other ShowDialog calls on forms that are never disposed, and for other OpenSubKey calls that are never closed.

A test should pin down that behaviour stays the same: Cancel on either dialog returns false, a successful connect returns true, and a non-logon exception still propagates out of the login path. The server reader should return an empty list when the key is missing and keep earlier entries when a later one is malformed. Disposal itself is awkward to observe automatically with real modal forms. Checking that a form reports IsDisposed after the helper returns would need some way to get at the instance, so that part is probably better confirmed by a manual check of handle counts across repeated prompts.